Reading licence settings from the registry fails when the key path uses a short hive name such as "HKCU\..." rather than the full "HKEY_CURRENT_USER\...". Both the integer and string readers should accept short hive names so that configured paths in either form work.

Today IntRegistryIO and StringRegistryIO read through Registry.GetValue with KeyName passed straight in. Registry.GetValue only recognises full root names like HKEY_CURRENT_USER, so a path starting with "HKCU\" probably raises an ArgumentException inside the try instead of returning the value. I would rather not build a separate translation table for this. RegistryIO already has GetRootKey and GetSubKeyName, and I expect they handle the short forms, though that still needs a check. So each reader can resolve the root key, open the subkey, and read ValueName from it. This keeps parsing in one place, and the writers probably already follow the same route.

The existing contract has to hold. When the key does not exist, data stays null. When only the value is missing, it becomes defaultValue. OpenSubKey returning null covers the first case, and GetValue with a default covers the second. The opened key must be disposed. A test should create a key under HKEY_CURRENT_USER, write a string and a DWORD, read both back through an "HKCU\" path, and delete the test tree in a finally block.